The layer field editor in PeldeVex has several problems. Deleting a field that already exists in the layer removes it from the layer at once, even if the user later cancels the dialog. The change should take effect only when OK is pressed. Pressing "Update field" with nothing selected in the field list crashes the dialog instead of doing nothing. After updating a field, the list still shows the old field type. Field changes applied on OK should also be saved to the layer, not just held in memory.

Right now btnUpdateField_Click reads lvFields.SelectedItems[0] with only a comment assuming something is selected, so clicking it with an empty selection throws. The fix is to return early when SelectedItems.Count is 0. The same handler refreshes the name, length and decimals subitems, but never subitem 1, so the type column goes stale after an edit. I'll set it from cbFieldType.Text.

The delete handler calls m_LayerToHandle.DeleteField as soon as the field is found in the layer. That bypasses the OK/Cancel model the rest of the dialog uses, where adds and updates wait for UpdateFieldsForLayer. I could reload the list from the layer on Cancel, but that wouldn't undo a delete already done. So I'll keep a m_DeletedFields list, record the name there when FindField returns something other than -1, and call DeleteField for each recorded name at the start of UpdateFieldsForLayer, before the per-item loop. Fields that were never in the layer are still just removed from the list.

Running deletions first matters: if a user deletes field "X" and adds a new "X", the old one has to be gone before the new one is created. Once deletions are deferred, the rename path probably needs a look too. An item renamed to a name that was deleted earlier would then be handled after that name is gone, which should be fine, but I should check. After UpdateFieldsForLayer runs in the OK path, I'll call m_LayerToHandle.SaveAll() so the structural changes are persisted.

Tests should confirm four things. Deleting a layer field and then cancelling leaves the field in the layer. Deleting it and pressing OK removes it and saves. Update with no selection is a no-op. The type column shows the new type after an update.